When the snapshot view opens, the entry text box does not end up with keyboard focus, so the user has to click into it before typing. The field should be ready for typing as soon as the view appears. This saves an extra click every time.

In SnapshotView_Loaded, the code queues Keyboard.Focus(this) on the Dispatcher at DispatcherPriority.Input, then calls SnapShotTextBox.Focus() right away. The direct call runs first, inside the Loaded handler. The queued call runs later, after layout, and moves keyboard focus back onto the view itself. That takes focus away from the text box, which is the opposite of what the comment says is intended.

I want to keep the queued Keyboard.Focus(this), since it probably exists so the view takes focus after layout. Inside the same queued action I will call SnapShotTextBox.Focus() again, so the text box is focused last. I also keep the immediate call in the handler so the field has focus as early as possible, and I update the comment to match. A test, probably a UI check, should confirm that once the view loads and the dispatcher queue has drained, Keyboard.FocusedElement is SnapShotTextBox.